FontWeight carries its own hand-written equality: IEquatable, Equals, GetHashCode and the == and != operators. Nothing in the portable media layer needs it. I want FontWeight to be a plain value that holds its OpenType weight, in line with the other portable media types being cut down.

Right now FontWeight wraps a single int, _weight. It implements IEquatable<FontWeight>, overrides Equals(object) and GetHashCode, and defines == and !=. Every one of these just compares or returns _weight, and the doc comment promises that weights compare by their OpenType value. This is boilerplate that has to be kept in sync and that probably nothing relies on. Color is losing its == and != in the same pass, so I am treating FontWeight the same way. I am dropping the whole set rather than keeping IEquatable alone, because keeping half of it still leaves a promise to maintain. The using System goes with it, and the summary now says only that the value is held as its OpenType weight.

With no overrides, Equals falls back to the default value-type comparison, which compares the single field. Two weights with the same value should still be Equal, only through the slower default path. The real break is ==: any caller comparing FontWeight values with == or != will stop compiling. I still need to search for such uses and move them to Equals or to whatever comparison the caller actually needs. A test should check that two FontWeights built from the same weight are Equals and that different weights are not.